QuickPrint has several small resource and logic slips. The saved culture setting is only picked up if it happens to be the first row. Registry keys are opened and never closed. The preview image file stays locked after its size is read. The help directory lookup returns the key's name instead of its stored value. These should behave correctly and release what they open.

The settings loop that looks for the "culture" row has its break outside the if, so it stops after the first row whatever that row is. A culture stored anywhere else is silently ignored. Moving the break inside the match keeps the early exit once the value is found. When the help directory is looked up, the code assigns rk.ToString() to sHelpDir. That yields the key's path text, not its data. I want the default value instead, read with GetValue("", "") so that a missing value gives an empty string rather than null. That key also needs closing, and so does the one written with LastConfiguration.

In the preview code, Image.FromFile is used only to read Size, and the image is never disposed. GDI+ keeps the file locked, which probably breaks the next preview save to the same sPreviewFilename. I assign it to img, take the size, then dispose it, following the img2 pattern just above. The other files get similar cleanups: closing registry keys, using a using block for the lock reader, and disposing dialogs. A test should check that a culture row that is not first is still honoured and that the preview file can be overwritten.